Tests that need a working player have to patch the hosted player by hand. They call MoneyBagPrefab, bolt a PlayerControllerInteractor onto the controller and rebuild controllers to add components. That duplicated setup is brittle. The shared hosted player should already be built like the game's own controller prefab, so job tests drop the patching.

In the land job tests, PlayerOnFoot calls MoneyBagPrefab so that the reward manager has its money bag. The fish bank test goes further: it deactivates the player's game object, sets controllerInteractor to a freshly added PlayerControllerInteractor, and reactivates it. The food, service, minigame and shop tests do the same kind of patching. The cause is the same everywhere: the hosted player is a plain controller rather than the start's prefab. Once the shared GameTest base hosts the player from the start's prefabs, which is what its summary will say, the interactor and money bag probably come for free. Then each test's local workaround is redundant, and possibly harmful if it double-adds components.

So in this file I drop the MoneyBagPrefab call and the interactor setup, and reword the PlayerOnFoot comment to match. The fish test should still pin down that a fish caught on the job and sold at the fish bank pays the base money plus its worth. If the base helper is right, it passes unchanged.